Today the template version is saved even when writing one of the print templates to the database fails. Because of this, the failed template is never written again. The version should be recorded only once every template has been saved, so a failure is retried at the next login.

The constructor loads the templates through WczytajWydrukiDLLPIT, WczytajWydrukiDLLIMIR, WczytajWydrukiDLLIFT and the other loaders. It then sets WersjaSzablonow to defaultWersjaSzablonow unconditionally. ZapiszWydrukDoBazy catches any exception and returns false, but the callers ignore that result. So a partial failure still marks the templates as current, and nothing triggers another attempt.

I could check the return value at every call site. The calls are spread across several loader methods, though, so that would mean threading a result through each one. Instead I'll add a private instance flag, bladZapisu, set it in the catch, and guard the version assignment with it. The flag starts false and is used only during this constructor run. I still need to check whether ZapiszWydrukDoBazy returns false on any path other than the catch; such a path would need to set the flag too. When a retry happens, all templates are rewritten, so the writes probably have to be repeatable. A test should force one write to throw and check that WersjaSzablonow keeps its old value. It should also check that the version is recorded when every write succeeds.